The exercice state filter is being reworked: "all states" becomes no filter at all, and the state formerly called "en cours" is now named "open". This view must keep finding the exercice that follows the first open one, using the renamed state.

In this view, once the first open exercice of the dossier is known, a FiltreExercice is built with DossierId and EtatExercice set to FiltreEtatExercice.EnCours. It is then passed to ObtenirExerciceSuivant together with brPremierExerciceOuvert.Value.Id. The enum is changing alongside. Elsewhere Tous gives way to a null EtatExercice, so EtatExercice is probably becoming nullable. The state that meant "current" is probably now called Ouvert. If EnCours no longer exists, this call site will not compile. If it survives with a different meaning, the lookup could silently match the wrong exercices.

I map EnCours to Ouvert rather than dropping the filter to null. Null would widen the search to every state, including closed ones, which is not what "next open exercice" means here. Nothing else in this view's logic changes. I still need to check that ObtenirExerciceSuivant and the data provider translate Ouvert the same way they used to translate EnCours. Any other uses of EnCours or Tous across the solution need the same treatment. A test should confirm that the next exercice is found when it is open, and that a closed following exercice is not returned.